The test for the dockable attribute editor only checks that it opens on the selected building and lists the linked fabbricato. Two things users rely on go unchecked. While the editor is open, a new selection made on the map with ArcMap's own selection tool should replace what it shows. Pressing the attribute editor button again should hide the dock. The test should cover both, so regressions show up.

Today the test loads an EDI building and a FAB fabbricato on the same 10-unit square at (50, 50). It starts editing, selects the building, opens the editor and expands the fabbricati node until it lists "F1". I want to extend it so the user selects on the map while the dock is open. To make a box that picks only the fabbricato, I move the fabbricato to (70, 50). A box from (72, 52) to (78, 58) then touches the fabbricato and misses the building.

The test proposal needs a helper that acts like the user: it runs ArcMap's select-elements command and drags a box with press and release events in map pixels. That is the helper from the other file, SelezionaNelRiquadro. After the drag, the tree should show "Fabbricati (1)" and no longer "Edifici (1)", so the old content is replaced rather than merged. I then run AddInButton_AttributeEditor and assert that the AttributeEditor dockable window is no longer visible. I keep the existing check that the error log stays empty. Whether the tree refreshes right away or needs a wait probably depends on the selection-changed handling, so that still needs a look.